In the ConfigSettings constructor, the random log tag used to tell apart concurrent runs is produced at the very top of the method, far from ThreadNumber, the only place it is used. That makes the constructor harder to read. The tag should be produced right where ThreadNumber is set, with the same behaviour as today.

Right now the constructor builds a Random, draws r.Next(10000, 99999) into a local named key before doing any config parsing, and only after all thirteen fields are split and converted does it assign ThreadNumber = key. The local and the Random exist only for that one assignment, and separating them from it by a dozen parsing lines hides their purpose. The comment next to ThreadNumber already explains the tag, so the value should be generated there. I'll inline new Random().Next(10000, 99999) into the assignment and drop the local.

The range stays the same: upper bound exclusive, so 10000 to 99998, as the comment says. One small ordering effect: if Split produces too few parts or a Convert call throws, the Random is no longer constructed before the exception. Nothing observable depends on that. Any test should only check that ThreadNumber falls within 10000 to 99998 after valid input. The other config class's parenthesis cleanup is separate and is just tidying.